Some helper methods in the static component-extension utility class name their GameObject parameter or local `obj`, which reads inconsistently with how the rest of the codebase refers to a game object. In the fade/lerp coroutine, the interpolated value is also stored in a throwaway local before being passed to the callback. Tidy these spots for readability. Behaviour must stay exactly the same, and callers that pass arguments positionally must not need any change.

The two AddComponentIfDoesNotExist overloads take a GameObject named `obj`. The ref overload adds a T only when the passed reference is null. The returning overload first looks for an existing T through GetComponent and adds one only if none is found. The creation helper also builds a local `obj` named after the type, with T attached, and parents it to the given transform. I'm renaming all of these to `gameObject` so each one says what it holds, and updating the comment that mentions `obj` to match. These are static helpers rather than MonoBehaviour members, so the name doesn't hide any inherited `gameObject` property. It only shadows the type name in intent, not in scope.

Renaming a parameter is source-compatible for positional callers. Any caller that uses a named argument (`obj:`) would break, so I still need to search the project for that. The `objs` parameter of SetActive stays as it is, since it is a list and the plural name fits.

In the coroutine loop, the `val` local exists only to be passed straight into lambdaFn. Inlining the Mathf.Lerp call keeps the same order: advance `current` by smoothDeltaTime times speed, clamp it to 0 to 1, lerp, invoke the callback, then yield. No test should need to change. The existing behaviour worth pinning down is that repeated calls to the returning overload never add a second component, and that the lerp callback receives the same clamped values as before.